In the wizard code that reads the module name from the create-adaptor pane, the value sits in a local named just `p`. It is stripped of a trailing ".m" and stored as PROJECT_NAME, and the one-letter name hides what it holds. Rename it so the flow reads clearly, with behaviour left exactly as it is.

Right now the text of `catCreateAdaptorPane._FWNameTb` goes into `p`. It is read before the pane and the wizard form are disposed. If it ends with ".m", the last two characters are cut off. It is then added to `Dico` under "PROJECT_NAME". Nothing about `p` says it is the module name, so a reader has to trace back to the text box to find out. I'll rename it to `moduleName`, which matches the nearby `moduleType` and the comment about "Foo.m" becoming "Foo".

This is a pure rename inside one method. The declaration, the `EndsWith`/`Substring` stripping and the `Dico.Add` call all change together. I still need to check the rest of the method for any later use of `p` below the hunk, since a missed one would stop the build. Behaviour should be identical: "Foo.m" still becomes "Foo", and a name without ".m" passes through unchanged. No new test is needed beyond making sure it still compiles and generates the same project name.